The home page is hard to follow because the calls it makes into the settings store, the app object and the CatVod service use names like `F`, `d`, `A` and `B`. Nothing in the name says whether a call reads the cached list for a site, loads settings, fetches the home feed or writes the cache. Other pages call the same store under a different set of names again. Every member these call sites use should have a name that says what it does, and that name should be the same in every page. Behaviour must not change.

Today `HomePage` does this on navigation. It calls `App.Settings.F(key)` to get the cached items for the active site and shows them at once if there are any. It awaits `App.d()` when there are no sites or no active site, then calls `LoadContentAsync`. The load calls `App.CatVod.B(site)` for the home result. If the home list is empty, it tries up to three categories through `App.CatVod.A(site, typeId, 1, null)` and skips any category that fails. It writes only a non-empty list back with `App.Settings.A(site.Key, list)`. The hero code reads `App.Settings.d()` for `UseTmdbLogo` and `ShowHeroBanner`.

The trouble is that the names say nothing. On the store, `A` is overloaded: it saves cached items for a site here, and elsewhere it saves subscriptions and removes a subscription by URL. Only the parameter types tell these apart. `d()` loads settings, while `d("")` on the same object writes the active site key. `App.d()` and `App.a()` differ only by case. `MainWindow` calls the same store through yet another set of names, such as `Load`, `Save` and `LoadIconStyle`.

I want one descriptive vocabulary used everywhere. On the store that means `LoadCachedVods`, `SaveCachedVods`, `LoadSettings`, `SaveSettings`, `SaveSubscriptions`, `RemoveSubscription`, `SetActiveSubUrl` and `SetActiveSiteKey`. On the app it means `LoadFromStorageAsync` and `NotifySubscriptionsChanged`, and on the service `HomeAsync` and `CategoryAsync`. Splitting the overloads into distinct names also means a wrong argument type can no longer silently bind to a different operation.

I could wrap the old members in new ones and keep both. I'd rather rename the declarations themselves, because two names for one operation is exactly the confusion I'm removing. So the declarations in the settings service, `App` and the CatVod service all change. Every caller has to move with them, including `MainWindow`, `DetailPage` and the subscriptions page, plus probably more I still need to check. Comments that mention the old names, such as the rename note on the subscriptions page, need updating too. A few neighbouring calls in `MainWindow` get new names in the same pass (the disclaimer check, the startup notice, favourites relayout), so those targets have to exist under the new names.

Nothing here should change behaviour, so the build is the first check. After that, tests should pin down what `HomePage` does today. A cached list is shown immediately and then refreshed. An empty home list falls back to the first non-empty category among up to three, skipping ones that fail. An empty fetch never overwrites a good cache. The hero stays collapsed when `ShowHeroBanner` is off.